The value-location type used by the trace builder, and its nested variants, have short, unclear names. Code that builds tracing nodes for struct members, bitfields, array elements, dynamic arrays and pointer targets is hard to read, because nothing says which variant means "member at a byte offset", "bitfield", "fixed run of elements", "run with a count read at run time" or "the pointed-to value". I want the type and all its variants to have descriptive names wherever they are used, including the public value-info interface. Tracing behaviour must stay exactly as it is.

Today every trace node gets a `NodeAccess` delegate that returns a `ze1` value describing where its data lives. For struct members, a negative `member.q` means a plain member, built as `ze1.g(member.v)`. Otherwise `BitfieldMemberInfo.FromDWARFTag` works out the bitfield, may adjust the offset through `ref offset`, and the result is wrapped in `ze1.l(offset, bitfield)`. Array elements use `ze1.g(i * layout.b)`. The shared "[*]" node uses `ze1.bbk(layout.b, elementInfo.f)`. `DynamicArrayView.CreateAccessor` returns `ze1.bbk` when the count reference is constant, with the count being the smaller of count times multiplier and the maximum. For a count read at run time it returns `ze1.j` with the element size, the resolved count reference, the multiplier and the maximum. Pointer children use `ze1.m()` for the pointee and `ze1.g(0)` for "[pointer value]".

The problem is only readability. `g`, `l`, `bbk`, `j` and `m` say nothing about what they mean, so each call site needs a comment to explain it. I will rename the type to `ValueLocation` and the variants to `MemberAtOffset`, `Bitfield`, `FixedRun`, `CountedRun` and `Pointee`. The names follow what the call sites already show: a byte offset, a bitfield with its info, an element size plus a fixed count, an element size plus a count read at run time, and a location with no arguments for the pointed-to value.

I could add more comments, or use a `using` alias in this file only. Both leave the unclear names in the public surface. `IDebugValueInfo.Value` exposes the type, and `DataItemTree` keeps it in a field, a property and in `CreateSchema`. An alias would also have to be repeated in every file. A real rename of the type and its nested classes fixes it in one place, and the compiler points to every use I miss.

This is a rename only. Constructor arguments stay in the same order, so `FixedRun(elementSize, count)` and `CountedRun(elementSize, countRef, multiplier, maximum)` must get exactly what `bbk` and `j` got. The lambdas that capture a local accessor per member or per element keep the same shape. The exception text for a dynamic array with bad parameters, and the check that all references are set, stay as they are. The `Math.Min` clamp and the `(int)` casts are unchanged. I will rename only the five variants used here. If `ze1` has other nested types, they still need a look, so their names match the new ones.

Other code has to follow. `DataItemTree` builds the same kinds of locations for members, bitfields, array elements and its "[*]" style subrange, and it stores the value in its schema field. `IDebugValueInfo` declares `Value` with this type. Anything that matches on variants with `is ze1.m` or similar, or any serializer or UI code that reads them, probably needs updating too. I will search the whole project for `ze1` before I finish.

Because the behaviour must not change, tests should check the results, not the names. A plain struct member resolves to its byte offset. A bitfield member uses the offset adjusted by `FromDWARFTag`. Element i of an array with element size s is at i times s. A constant dynamic array is limited to the maximum. A dynamic array with a count read at run time still gets the multiplier and the maximum. A pointer node returns "[pointer value]" at offset 0 first and the content node second, with "[string]", "[i]" or "[0]" chosen by the selected view.